Zombies that back off turn the wrong way. Instead of facing directly away from their target, they face a mirrored angle. The angle-to-quadrant helper also always reports quadrant 0, so anything that depends on it never sees the other three quadrants. Backing off should face the true opposite direction, and each angle should map to its real quadrant.

When `backTrack` is set, the rotation code sets `result = -rotationDesired`. That reflects the angle across zero rather than turning it around, so it only points directly away when the desired angle is π/2 or -π/2. The quadrant helper at the bottom is broken in two places. The range [π, 1.5π) is assigned 0 instead of 3, and the function ends with `return result = 0`, which throws away every branch. I want the real opposite, which is `rotationDesired + π`. That can go past the helper's range, which runs from -π/2 up to but not including 1.5π, so anything above 1.5π gets 2π taken off to stay comparable with the snapped angles above.

The quadrant fix means returning `result` and mapping the last band to 3. One edge case: when `rotationDesired` is π/2, the sum is exactly 1.5π. The wrap does not fire because the test is strictly greater, and no quadrant band includes 1.5π, so it falls through to whatever `result` starts as. That needs a look. Tests should pin each quadrant boundary, check that the backtrack angle differs by π modulo 2π, and check that it stays within the range.